The per-table hud factory mixes two concerns. It decides how a hud is built and starts it with the current ShowHud setting, and it also marshals itself onto the dispatcher thread. That hides the threading decision inside a helper, far from the wiring where tables arriving on plug-in threads are handled. The marshalling should sit visibly at the wiring site, like the hide callback already does, while huds keep being created and shown on the dispatcher.

Right now the constructor wires `tables.Wrap` with a create callback that calls `CreatePokerTableHud`. Inside that helper, `dispatcher.Invoke` wraps construction of the `PokerTableHud` and the assignment of `IsVisible` from `WpfSettingsManager.Default.Miscellaneous.ShowHud`. The hide callback, by contrast, already does its own `dispatcher.BeginInvoke` right at the `Wrap` call. So one thread hop is visible at the wiring and the other is buried in the helper. I'll move the synchronous `Invoke` into the create lambda and make the helper a plain builder that assumes it runs on the dispatcher thread. The comment about plug-in threads moves up with it.

I'm deliberately keeping `Invoke` rather than switching to `BeginInvoke` for creation, because `Wrap` needs the hud returned, so the call has to block. Behaviour should be the same: construction and the initial visibility still happen together on the dispatcher. The helper now needs a dispatcher-thread caller; it is private and has a single call site, so nothing else is affected. A test should check that a table added from a background thread produces a hud built on the dispatcher thread with `IsVisible` matching ShowHud, and that closing the table still hides it.